The Node Displacement load component is out of step with the rest of the structural load components. It still builds its name, category and subcategory from the old settings class. It still expects the old node goo type for its node input. It still registers loads in the settings-based assignment store rather than the model's load database. As a result, displacement loads may not sit in the same tab as the other loads, may not accept the node references users now wire in, and may not be stored where the analysis looks for loads. The component should match the other load components.

Today the component takes its name prefix, category and subcategory from ggGHSettings, with the subcategory picked from SubCategories[8]. It reads input 1 as a GH_StructNode and uses gnode.Value.ID when it builds StructLoadNodeDisp. It then takes the load ID from ggGHUtil.str.Settings.Assignment.NextID(1) and adds the load to that assignment. The sibling load components, such as element temperature, beam point force and beam UDL, are moving to Properties.Resources for naming and to ggGHUtil.mModel.Database.LoadTotal for ID allocation and storage. If this one stays behind, its loads end up in a different store from every other load.

I will follow the same pattern as the siblings. The constructor takes ComponentPrefix, Category and SubCategory from Properties.Resources. The ID comes from LoadTotal.nextIndex(1), and the load is added with LoadTotal.Add, with the ID still assigned before Add. Input 1 becomes a GH_StructPointRef, and I keep using gnode.Value.ID. This assumes the point reference's Value exposes an ID, which I still need to check. The registered input parameter for index 1 probably has to be changed to the matching param type as well, or the GetData cast will fail. The translation scaling by mScaleFromCAD, the unscaled rotation and the optional description all stay as they are.

A test should wire a load case and a point reference into the component. It should then confirm that the displacement load appears in LoadTotal with a fresh ID and with the node ID and load case ID it was given. If a description is supplied, it should be set.